The player movement code in this file is declared as a standalone PlayerControl class deriving directly from MonoBehaviour. The rest of the player component is a partial class under a different name and base. So this piece is a separate type that the other parts cannot see. It should join the same player component and keep the movement overloads' behaviour, under the method names that callers of that component use. Until then, the player's movement and rotation logic is split across unrelated types.

Right now this file declares `public partial class PlayerControl : MonoBehaviour`. It holds a private movement routine (`ApplyMovement`) and three `MovePlayer` overloads. Each overload creates a local `PlayerControl` reference to `this`, calls `RotateTowards` with the given direction, temp, time and speed (defaulting to 0.0f where missing), and then sets a speed field. For example, `slowPlayerSpeed` becomes `(int)(80.75f + leftDownSpeedRunningCoeff)`, and `playerSpeed` becomes 135.75f. Several other partial declarations now use the `QUAREFEN_105e…` class name with `QUAREFEN_52284…` as the base. Because partial parts must agree on name and base type, this file has to declare exactly that, or it stays a separate class. `RotateTowards` and the speed fields probably live in the other parts, so a mismatch either fails to compile or binds to the wrong type.

I'll change the declaration to the shared name and base. I won't rewrite every use of `PlayerControl` in the bodies; a `using PlayerControl = …` alias at the top keeps the local variable declarations readable and correct. The movement methods need the names callers use on the merged type. All three overloads keep a common name, so overload resolution by parameter count is unchanged.

I still need to check that the new base class derives from MonoBehaviour and has no members that clash with these methods. I also need to find any remaining references to the old `PlayerControl` type in other files. A test should confirm that a single player type compiles, and that each overload calls the rotation with the expected arguments and sets the same speed values as before.